The web test helper can't handle the bug-tracking pages properly. A textarea whose name attribute isn't the first attribute is skipped when a form is posted. Reading a field's shown value works only for input boxes, never textareas. A text box with no value attribute is posted as "on" rather than empty. Tests need to enter bugs, open their details, and check that Cancel clears the title, description and picture path. So posting must send exactly what a browser would, and textareas must be readable by id.

Today Post gathers the form fields. It takes hidden inputs, text inputs and checked checkboxes, and uses the value attribute or falls back to "on". That fallback is right for a checkbox but wrong for a text input. An empty text box probably renders with no value attribute, so it goes back to the server as "on". The textarea regex also expects name to follow "<textarea " directly. If a multiline box puts other attributes first, its content is silently left out of the post. Value only searches for an input with the given id, so it returns "" for a textarea every time. A test would then pass no matter what the description holds.

I'll keep "on" only when the type is checkbox and use "" for other inputs with no value. I'll relax the textarea pattern so name can appear after any other attributes, as the input handling already allows. In Value I'll look for a textarea with that id first and fall back to the input lookup only if none is found. That is simpler than one regex for both element kinds, because a textarea's value is its body, not an attribute. The body gets the same Decode and TrimStart of leading carriage returns and newlines that Post applies, so reading and posting agree. The match needs Singleline so multi-line descriptions are captured whole.

The upcoming bug tests should pin these down. After opening a bug's detail page, txt_Description should read back its full text. After saving, the new title and description should show on reload. After Cancel, title, description and picture path should all read as empty. The cancel handler and the person drop-down on the bug page are being filled in alongside this.